A relic buff that never expires (its end time is -1) is reported as not active by the buff-type check, even though the buff list keeps it as active. As a result the tunnel's and the shield's texts read it as missing. Permanent relic buffs should count as active.

IsBuffTypeActive walks Info.buff_list from the end. It treats an entry as live only when end_ts is greater than TimeManager.ServerTimestamp, and then it matches buff_type. A permanent buff stores end_ts as -1, which is never greater than the server time, so the check always skips it. The doc comment even states this as intended. CheckBuffActive keeps -1 entries as live, though, so the two disagree. Callers such as the tunnel and shield texts therefore show a permanent buff as absent.

The smallest fix is to also accept end_ts == -1 in the same condition, leaving the timed path as it is. I'd rather not change how -1 is stored, since other code probably relies on it. The comment needs rewriting to say permanent buffs count. A test should put a single buff with end_ts -1 and some buff_type into Info and assert IsBuffTypeActive returns true for that type.